The goal-reset code in ScorelineManager stores the ball in two throwaway locals. It also calls .gameObject on a value that is already a GameObject. That clutter makes a simple respawn harder to read. It should be tidied so the ball is destroyed and respawned directly through BigData._ball, with no change in behaviour.

After a goal, the reset copies BigData._ball into tempBall and destroys tempBall.gameObject. It then instantiates ballPrefab at the prefab's own position and rotation into tempBall2 and assigns that back to BigData._ball. Finally it sends OnDestroyTeams and OnSpawnTeams to the parent. Since tempBall is already a GameObject, .gameObject just returns the same object, and neither local adds anything. I can destroy BigData._ball directly and assign the Instantiate result straight into it. This is safe because Destroy is deferred to the end of the frame, and the reference is overwritten before anything else reads it.

Behaviour should not change. The old ball is still destroyed, a new one still spawns from the prefab transform, and the two team messages still go out in the same order. This is part of a wider cleanup that also touches a redundant cast in CalendarManager and a stray semicolon in AIManager. A test worth having scores a goal and checks two things: BigData._ball points to a new, live ball at the prefab position, and the old ball is gone by the next frame.